On every step of the wizard, the "Précédent" and "Suivant" navigation buttons look out of place. Their font does not match the Trebuchet MS styling used elsewhere in the interface, so they stand out against the rest of each page. The navigation buttons should look the same on every step, at the intended small size, so the wizard reads as one consistent whole.

This page builds btnPrecedent and btnSuivant in code with object initialisers that set anchor, location, size, text and UseVisualStyleBackColor, but no Font. A control with no font of its own inherits its parent's font. The page uses AutoScaleDimensions of 7F by 18F elsewhere, which probably means a larger inherited font. In a fixed 87 by 23 box, that can make the labels look heavy or get clipped. The fix is to give each button an explicit Font of Trebuchet MS at 8.25F, set first in the same initialiser, and leave everything else alone.

I could change the font on the parent page instead, but every other control on the page would then pick it up, and only the buttons need to change. The same pair of buttons is built the same way in each wizard step, so every step needs the same edit or the pages will disagree. A shared font instance or a helper would cut down the repetition, but inline matches how these buttons are already declared. A test, or a manual check on each page, should confirm that both buttons report Trebuchet MS at 8.25 and that "#Précédent" fits inside the 87 by 23 box without clipping.